The shared data-controls library and its conversion helper are being renamed from the Swil names to the Brironex names across the solution. This report class still imports `SwilDataControls` and `SwilDataControls.TextBox`, and calls `GeneralClass.SwilConvert` when it builds its pending-row filter. Once the old names are gone, it will no longer build. It needs to use the new names (`BrironexDataControls`, `BrironexConvert`). Its behaviour must stay the same: the same rows should be grouped and merged, and the same values should be converted.

Right now this class builds a DataTable `Select` filter over `dsPending.Tables[0]` to find the rows that share a key with the current row. The key covers entry number, party, TaxAmt, NetAmt, order id, order serial id, Status and the order transaction alias. Each value goes through a `GeneralClass.SwilConvert` method: `ToString`, `ToDecimal` or `ToInt64`. If the select returns more than one row, the group is merged. The class also imports two namespaces from the old library. With the library renamed, all of these references break together.

The fix is a mechanical rename. I am changing the two using directives and every fully qualified `GeneralClass.SwilConvert` call to `GeneralClass.BrironexConvert`, and I am changing nothing else. I am keeping the explicit `GeneralClass.` prefix the file already uses rather than shortening the calls, so the filter expression reads exactly as it did. I am also not adding a compatibility alias for the old names, because the sibling report classes and the account code are moving to the new names directly. An alias would leave two spellings in use. The renamed helper probably has the same members with the same semantics, but I still need to check that `BrironexConvert.ToString`, `ToDecimal` and `ToInt64` handle DBNull and formatting the same way. If they differ, the numeric literals in the filter would change and rows would stop matching.

The filter logic itself stays as it is. The customer value still has its quotes stripped, while the sibling reports double them. The other string columns are still inserted unescaped. That quote handling is a separate issue and deserves its own look rather than being mixed into a rename. The other files in this rename also need a search for any leftover `Swil` reference, such as `SwilDataControls.DataSets` or the `TextBox` namespace, so the whole solution builds.

A test should pin down that the project compiles with no `Swil` identifiers left. It should also check that, for a sample pending dataset containing duplicate keys, null amounts and null ids, the same groups of rows are selected and merged as before.